The chart pane's source no longer builds against the base library it is now compiled with. Several of its calls use member and type names that the library does not declare. These include the axis collection's painting, paint-collection, preparation and hit-test entry points, the highlight mode and highlight type enums, the colour helper that reapplies alpha, and the title serialization call. The pane should compile against the library's declared API with its behaviour unchanged. That means the same painting order, hit testing, highlight handling, title persistence and alpha-preserving back-colour updates, so the rest of the chart can build and be tested.

The pane forwards most of its work to its axis collection and to shared helpers. It currently calls `axes.Paint` to draw the axes, `axes.PaintAxes` to accumulate an `AxisPaint` over the clip rectangles, `((AxisCollection)axes).a` to prepare the axes when the grid is painted, and `axes.HitTest` as the first step of hit testing. When the palette colour changes it calls `AdornmentRenderer.a` to rebuild the colour with the old alpha. For the title it compares against `ModeHighlight.None` and asks the resolver about `Highlight.HighlightType.Pane`. Those names do not match what the library declares. `AdornmentRenderer` exposes `ColorToColor(int alpha, Color color)`, which is just `Color.FromArgb(alpha, color)`. The highlight enums live in `DravoTec.WinForms.Internal.Highlight` as `HighlightModes` and `HighlightType`.

The fix is to point each call at the declared name and leave the logic alone. One trap is that `PaintAxes` exists on both sides but means different things. The call that draws with `scaleInfo, graphics, flags, ref bounds` has to become `PaintAxes`. The one that takes `paintMark, clipRectangles, axisPaint` and returns the accumulated `AxisPaint` becomes `CollectAxisPaint`. If I simply rename in one direction, the two could get crossed. The preparation call becomes `PrepareAxes`, and hit testing becomes `FindUIObjectAt` with the same arguments and the same early return when it finds something.

For highlighting, `HighlightModes` is a flags enum with `None = 0`. The `!=` test therefore still means "any highlight mode active", and `HighlightType.Pane` is still the type the resolver receives. I qualify both with `Internal.Highlight.` rather than adding a using directive. The file sits in `DravoTec.WinForms`, and a bare `Highlight` would not resolve there. For the title, `Serialize` gets an explicit `ObjFlags.None`. Probably the declared overload for object serialization takes the flags argument, and `None` keeps the previous default behaviour, unlike the axes call just above it, which passes `Reuse` and `SerializeCollectionAsSingleObject`.

The other files that call the same axis-collection members probably need the same renames, and I should check them. A build of the tree is the main check. Some base classes still throw `NotImplementedException`, so not every runtime path is testable yet. A test should pin down that changing the back colour from the palette keeps the original alpha for both the ambient plot-area colour and the pane's own `BackColor`. Where the collection can be exercised, a second test should check that the pane's hit test returns the axis element before it considers the title or the pane area.